The Teigha drawing class refers to `Viewport` without saying which namespace it comes from. That bare name is probably ambiguous among the imported namespaces, so the class fails to build cleanly. It should resolve unambiguously to the database viewport, and the paper-view extents handling should keep working as before.

In the extents code, `Viewport` appears unqualified in three places: the `TypeOf pVpObj Is Viewport` check, the `CType(..., Viewport).Number = 1` test that detects the paper-space overall viewport, and the `Using pVP As Viewport = vpid.GetObject(OpenMode.ForRead)` block in the loop that skips the first viewport id. The class probably imports more than one Teigha namespace that defines a `Viewport` type, so the compiler can't pick one. The object opened from the database is the `Teigha.DatabaseServices` one, so I'll name `Teigha.DatabaseServices.Viewport` in full at each spot. I won't drop an `Imports` line, because that could break other names that rely on it. I also won't add an import alias, since that just creates one more name to keep track of. This matches the qualification cleanup going on elsewhere, such as `System.Drawing.Color.Gray` and `CompareMethod.Text`.

Behaviour should not change. The `Number = 1` condition stays the same. The `Using` block is empty, so it still only opens the object for read and disposes it. I should search this class for any other unqualified `Viewport` use. A check should confirm that the project builds without the ambiguity and that paper-view extents still use the model view extents.